The designer code in the QUAVORIX.Admin forms carries a lot of redundant casts. Many control Anchor assignments explicitly cast an OR of AnchorStyles members back to AnchorStyles. This adds noise, hides the real values and trips analyzer warnings about unnecessary casts. In this form the affected controls include btnCreateNewBarcode, cbReferenceShop, edPromptPrice, grdPrices, edVat, lblMenuGenerationOrder, edMenuGenerationOrder and grdImages.

The aim is to drop the redundant casts so the assignments read plainly. The resulting anchor values, and so the layout and runtime behaviour of every form, must stay exactly the same.

Right now this form's InitializeComponent sets Anchor on several controls. Each value is wrapped in an explicit conversion to AnchorStyles. Some are a pair, for example Top | Right on btnCreateNewBarcode, lblMenuGenerationOrder and edMenuGenerationOrder. Others are the nested four-way combination Top | Bottom | Left | Right on cbReferenceShop, edPromptPrice, grdPrices, edVat and grdImages. The surrounding properties, such as Location, Name, DbController and DbFieldName, are plain assignments and need no change.

The casts do nothing. AnchorStyles is a flags enum, and in C# the bitwise OR of two values of the same enum type already has that enum type. Converting the result back to AnchorStyles changes neither the value nor the type. It only makes the code harder to scan and raises redundant-cast diagnostics. The same pattern shows up in other Admin forms, so this is part of a wider tidy-up rather than a one-off fix.

I can either drop only the outer conversion or rewrite the expressions more freely. For the two-flag cases I drop the cast and the now-useless wrapping parentheses, which leaves AnchorStyles.Top | AnchorStyles.Right. For the four-flag cases I keep the nested grouping parentheses and remove only the cast. That keeps the change small and close to what the designer produces, and it avoids touching operator grouping at all. Grouping doesn't matter for OR anyway, but leaving it alone keeps review trivial. I also leave the enum references as the short AnchorStyles form already used in this file. I don't switch them to fully qualified names, since the file evidently already resolves the short name.

The main edge case is the Windows Forms designer. When someone next opens and saves the form, it may regenerate the explicit casts. That is harmless: it would be a churn-only difference, not a behaviour change. I should also check that no Anchor expression mixes in an integer literal or an expression of another type. In that case the cast would be needed for the conversion, and removing it would stop compilation. In every site here the operands are all AnchorStyles members, so the conversion really is redundant.

Beyond this file, the related cleanup touches other forms in the same namespace. Some of those edits are the same Anchor cast removal. Others remove redundant casts elsewhere: casting to Control, BaseControl or appearance types before setting properties, casting pbox.Image and finalImage to Image before Graphics.FromImage, an `as ImageComboBoxItem` on cbCurrentHall.SelectedItem, and an int cast on a permission lookup. The permission change and the SelectedItem change need a closer look, because they are not pure syntax. Dropping the int cast only compiles cleanly if GetPermission already returns an integer type. Dropping the `as` conversion depends on SelectedItem's declared type. I want to confirm both before treating them as equivalent. This form's own changes carry no such risk.

For testing, the key fact to pin down is that each control ends up with the same Anchor value as before. The pair cases should be exactly Top | Right. The grids and editors should carry all four edges. A simple check builds the form, reads each control's Anchor and compares it with those expected flag sets. Beyond that, a clean compile with the redundant-cast warnings gone, plus opening the form in the designer to confirm resize behaviour is unchanged, should be enough.